The game's scenes never show the player's coins, score or best score as on-screen text. This affects the character selection, the world selection and the in-game UI. Players can't see how many coins they have before buying a world, or their score and best during and after a round, including in local two-player. Those numbers should appear as text and stay current.

Right now coins, score and best are only broadcast through the Messenger (Player_Update_Coin, Player_Update_Score, Player_Update_Highscore and the multiplayer score and highscore keys). No UI text listens to them, so the host's "show" output has nothing like "Text CoinsText" to check. I'll add one small stats component with three optional Text fields and put it on the canvases of the selection scenes and the in-game UI. It has to register its listeners in Awake. Several scripts broadcast their initial values from their own Awake, and a Start registration would miss them. So the scene builder must create the stats object before those scripts. Each text is optional, so a scene can leave one out, and a null check guards every set. The multiplayer keys carry plain ints rather than PlayerData, so they need separate handlers.

The tests should pin down a few things. On the local two-player game-over screen, score and best both read 2. In world selection, coins show 300 before the purchase and 0 right after buying the Beach. In the gameplay test, the three texts track the coins, passes and best through the round.